Importing a SIGEF / INCRA geodetic spreadsheet should land in the drawing as a single undo step, named so users recognise it. Today there is no one-step undo guarantee: a user who imports the wrong file may not be able to back it out cleanly with a single undo.

Today the import lambda calls `SigefImport.Import(dw, bytes, editorSession, CadastroService.Db)`. It reaches into the drawing and the cadastro database directly, and nothing at the call site groups its edits into one undo step. I want the work to run inside a session transaction labelled "SIGEF / INCRA" and committed at the end. That matches the way I am reworking label arrangement, which gets a static helper that opens a transaction, runs the work and commits. A helper next to `ArrangeLabels` keeps both call sites as short lambdas and keeps the pattern in one place, rather than inlining the transaction in the busy callback. The new import takes the session, transaction and bytes only. Whether the cadastro database is still needed for lookups, I still need to check.

The rest of the call site stays the same. The file is read first, the progress flag is still only true when the byte count exceeds 60000, and IO, access and format exceptions are still caught. If the import throws partway, the transaction is disposed without a commit, which should probably roll back. A test should confirm two things. First, a single undo after a successful import removes everything it added. Second, a malformed spreadsheet leaves the drawing untouched.